The update component has misspelled local variable names that make the download and update code harder to read and search. The flag for local UnionPay updates is spelled "loacl", and the progress counter and URL object in the download routine are misnamed too. The names should be fixed without changing behaviour.

In the update routine, the value read from the UNIONPAY section's union_ctrl key (default "false") goes into a local named loaclCtrl. That local is later checked against "true" in three separate branches, each of which also tests whether Km_DownParm.OperType is "unionUpdate". The typo makes a search for "local" miss the variable. The fix is to rename it to localCtrl at the declaration and at every comparison. I am only renaming. The comparisons and the "false" default stay exactly as they are, so the flag logic does not change.

The download routine has the same kind of problem. Urll becomes uri, and currPostion becomes currPosition at its declaration, where it is incremented, and in the three progress-bar calculations. All these names are locals, so the compiler will catch any use I miss and nothing outside the methods is affected. No new test is needed beyond confirming that the build succeeds. It would still be worth checking that progress reporting and the local-update fallback behave as before.